On the equipment upgrade screen, the winner bonus and cheer-up bonus entries can be added to the max-value type list several times, once for each normal property the upgrade loop visits. This can show the bonus rows more than once. Each bonus type should appear in that list at most once, however many properties the equipment has.

The bonus block sits inside the loop over normal properties in UI_Equip_Upgrade. On every pass it looks up winner_bonus and cheer_up_bonus in typeListNext. When the index is above 0, it appends the type to MaxValueType and fills in the bonus values. Nothing stops this from repeating on later passes, so a piece of equipment with three normal properties probably gets each bonus type added three times. The existing comment even says so.

The simplest fix is to check whether MaxValueType already contains the bonus type before running the block. I am choosing this over moving the block out of the loop. The block probably depends on loop state or on the UI slots, and moving it means restructuring code I haven't fully traced. I am keeping the current > 0 checks as they are; whether index 0 should count belongs in a separate change. A test should use equipment with several normal properties plus both bonuses, and check that each bonus type appears exactly once in MaxValueType. It should also check that the displayed bonus values still match the first pass.